The Select methods in our DAL persistence classes (UF, feriado, classe, executor, situação and others) test each optional filter twice: once to append the WHERE condition and again, after the query text is built, to bind the parameter. The two sets of checks can drift apart and leave a placeholder with no value or a value with no placeholder. Each filter's condition and its value should be defined together in one place, with query results unchanged.

Right now the UF Select builds vAND from three checks: non-empty COD, non-empty UF, and CODNUM not zero. Then it creates the MySqlCommand from QuerySelect and repeats the same three checks to call AddWithValue. Both blocks have to agree exactly. If someone adds a filter or adjusts a condition in one block and not the other, the SQL ends up with a ?PARAM that has no value, or the command gets a parameter the query never uses. The same pattern repeats across the feriado, classe, executor, situação and temp recebimentos classes. The cause is simple: the command is only created after the query string is finished, so parameters can't be bound while each condition is written.

My plan is to create an empty MySqlCommand at the top of the using block. Each filter check then appends its AND clause and binds its parameter in the same branch. After vORDERBY is set, I assign cmd.CommandText = QuerySelect, and GetDataTable(cmd) stays as it is. I prefer this to moving the string concatenation later, because the command's parameter collection doesn't depend on CommandText being set first. The conditions stay the same, including the zero and empty checks. So an object with no filters still yields no AND clauses and no parameters. A test should confirm that the filter combinations, none, COD only, UF only, CODNUM only, and all three, return the same rows as before. I'll apply the same reshaping to every sibling DAL Select that has this duplication.